Level 5's gameplay has no test coverage. Neither the snow man nor the enemy bean is checked to stand on the ground. The bean is not checked to wear down under fire, die and open part 2. The limite12 barrier is not checked to hold the player while the bean lives. Without this, regressions in the level's boss fight and progression could slip through unnoticed.

I want two gameplay tests for Level5, alongside the existing ones for other levels. The first lets the level settle for 50 frames. It checks that the colliders of SnowManBehaviour and EnemyBeanBehaviour both have Bounds.minY at 0 to two places, so neither boss floats or sinks. It then arms the thunder weapon through InventarioManager and moves the player to x = -5, next to the wall. From there every shot goes toward the bean, so aim can't make the test flaky. The player fires up to 300 taps, five frames apart, until "enemyBean" disappears. Then I assert the bean is gone and exactly one "part2" exists. The 300 cap keeps a broken damage path from looping forever.

The second test runs right for 150 frames. It asserts the player stops one unit before limite12, because the bean is still alive and the barrier should hold. The level's enemies can now bite, so the Level5 menu timeout test probably needs a very large lifePlayer to reach the time-out instead of dying first.